The pass and fail values of the shared `TestResult` enumeration are being renamed to `PASS` and `FAIL`. Every test case still written against the old mixed-case names has to follow, or the solution stops compiling. One of these is the negotiation-phase test that checks the SRQ/gp packet sent after GRQ/cap and the transmitter's response to it. Its results must be recorded under the new names and mean exactly what they mean today. The SRQ/gp timing checks and the response-type verdicts must not change. The only thing that changes is how the verdict values are spelled.

This test records verdicts in three places with `UpdateTestResult`. `TestModel1` gets `TestResult.Pass` once the phase-1 phase is found with a `Start_Rx` message carrying `Rx_Requested_Load_Power`. `TestModel2` gets `Pass` when the tester's SRQ/gp packet is found next to the GRQ/cap packet. `TestModel3` depends on the response type: `Ack` passes; `Stop`, `End_Power_Transfer` and `Error` fail; any other type leaves the result unset but still logs a description. The enumeration's pass and fail members are probably being renamed to `PASS` and `FAIL` in the type's own definition. After that, these references no longer resolve, so this file has to move to the new names along with every other caller.

I could keep the old names working by leaving `Pass` and `Fail` in the enum as aliases with the same underlying values. I'd rather not. It leaves two spellings for one verdict. An enum whose members share a value also gives an unclear `ToString()` result, which matters if result names end up in reports. A clean rename that every call site follows is simpler to reason about.

Nothing in the logic should move. The conditions, the branch for other response types that leaves `TestModel3` unset, the descriptions and the index/timing mapping calls all stay exactly as they are. Only the enum member names change. The same edit is needed in many other test files across both the QiDataModelTPR and WelvoTra namespaces. `TestResult.Error` is used elsewhere in the same calls, so I need to confirm whether it is also being renamed before assuming it isn't. I also need to check any code that persists, parses or compares verdicts by their string names, such as report writers or `Enum.Parse` calls. Those would probably see different text after the rename.

For tests, a full build shows that no old references remain. Beyond that, a check on this case should confirm the verdicts stay the same: an `Ack` response gives `PASS`, a `Stop`, `End_Power_Transfer` or `Error` response gives `FAIL`, and any other response type still leaves the result unset.